When the device disappears, the main window title still shows the last device instead of reading NOT FOUND. Separately, for product cases 3 and 4, the channel-enable checkboxes do not end up showing the fixed defaults meant for those cases (channel 1 only, and channels 1 and 2). Both mislead the user about what is connected and which channels are active. The title should report NOT FOUND, and those cases should show their intended channel defaults.

In the device-change handler in MainForm, after ClearZeroValues, SetXPVTEXTFromDevice(Device) builds the title. Only afterwards, inside the Device = -5 branch, does MyXPVn_Support.ResetDeviceFlags() run. So the title is probably built from the previous device's flags. The fix is to call ResetDeviceFlags for -5 before SetXPVTEXTFromDevice, so the title reads NOT FOUND. I could instead set the title a second time after the reset, but that writes it twice and leaves the ordering trap in place. The rest of the -5 branch stays as it is: lRunStop text, restarting USBConnectionTimer, and disabling USBToolStripMenuItem. Real devices go down the Else path and are unaffected.

In Case 3 and Case 4, XPV6ADChannelFlags is assigned 1 or 3 and then CheckedChannelEnables(X3, X1) runs to read the default enables. That call probably overwrites the flags, which would explain why the checkboxes don't show the intended defaults. The fix is to assign the fixed value after the call, so the bit tests that follow see 1 or 3. I'd rather not change CheckedChannelEnables itself, since other cases likely depend on it.

Tests should check that Device = -5 gives a NOT FOUND title, and that case 3 leaves only channel 1 checked while case 4 checks channels 1 and 2.